The fish-spawning methods in the level scripts hold needless clutter. Each addFish method copies its x parameter into a local called z and then passes that local as the first coordinate of the position. This reads as if a depth value were being set, though the real depth is a fixed -1. Each spawn also casts the result of Instantiate to Transform even though the prefab field is already a Transform. I want these spawners to read plainly, with no change to where fish appear or how they are set up, so that later edits to spawning are less error-prone.

In this level script each of the five addFish methods draws a random y between -maxY and maxY. It then declares float z = x and instantiates its prefab with an "as Transform" cast. It places the new object at (z, y, -1). The local named z only carries the x coordinate, while the actual z of the position is the literal -1. That naming is misleading. In the Level10 spawner a comment had to explain that the local named z holds the x coordinate, which shows the name causes confusion. The cast is redundant because the generic Instantiate already returns the prefab's type, and fishPrefab1 through fishPrefab5 are used as Transforms.

My plan is to drop the z local and pass x straight into the Vector3. I will also call Instantiate without the "as" cast. I prefer this to renaming z to something like posX, because a copy of a parameter under another name adds nothing. Removing the cast is also better than turning it into an explicit (Transform) cast, which some other level scripts use. Both forms hide the fact that the generic overload already returns the right type. Nothing else in these methods changes. The name strings "1001" to "1005", the HealthScript level assignments, the speed and maxX settings on FishScript, and the random y are all left alone.

The edge cases are small. The "as" cast would have quietly produced null if the instantiated object were not a Transform. With the generic overload the static type is fixed at compile time, so that null path goes away. This probably matters only if a prefab field was declared with a broader type, and I should check the field declarations. Positions stay numerically identical, because z was a plain copy of x.

The same pattern runs through the other AddFishLevel scripts, so I am applying the same cleanup there too. Some use int coordinates or a randomX copy, and Level5 also has an unused "Random random = new Random()" that can go. In Level10 the comment about the z local has to be trimmed so it no longer refers to a variable that no longer exists. I need to look over the remaining level spawners to make sure none keeps the old form. A test should pin down that each addFish(x) places the spawned fish at exactly (x, y, -1) with y inside the range, and that the name, level and FishScript fields are unchanged.